Serialization targets are described by a scattered set of overlapping format names: AllConfigurationFiles, ClientOnly, SentToDevice, Binary, Xml, ApplicationXml, ConfigurationXml, Instance, Custom, McpBinary, DeviceConfiguration and ClientConfiguration. Reading an EntityProperty declaration does not tell you which real output will contain it: the configuration tool's file, the larger device's file or the smaller device's file. I want every property to state its destinations in terms of those three real outputs. Format-specific save logic, such as recomputing conversion factors, should key off the same three outputs, so property membership and save-time behaviour stay consistent.

Right now each property in this IO definition picks one of several legacy flags. Name, Group, InputUnit and OutputUnit use AllConfigurationFiles. ConversionMultiply and ConversionPostAdd use ClientOnly. CurveFitData, PolynomialOrder and ExpressionOverride use SentToDevice, and the other coefficient properties pass no format at all. Separately, the SerializationStarted-style hook recomputes ConversionMultiply and ConversionPostAdd only when serializer.Format equals DeviceConfiguration or ClientConfiguration. The comment there says "client side or config file". So the set of formats a property is written in and the set of formats that trigger recomputation are spelled with different vocabularies. Nothing ties them together except the reader's memory of what each name means.

The underlying need is that there are really only three consumers: the config tool, a large device and a small device. Every declaration should say which of those it goes to. I'm expressing each property as a bitwise OR of ConfigToolFormat, LargeDeviceFormat and SmallDeviceFormat rather than keeping aliases like AllConfigurationFiles defined as combinations. Aliases would preserve the indirection that makes these declarations hard to audit. I considered mapping the old names one-for-one inside the enum and leaving call sites alone. That would hide the fact that properties like CurveFitData end up with ConfigToolFormat | LargeDeviceFormat, while the derived conversion factors go to LargeDeviceFormat | SmallDeviceFormat. Those are exactly the distinctions I want visible at the declaration.

The mapping here follows from intent. Descriptive fields (names, groups, units) belong in the tool file and the large device. Curve-fit data, polynomial order and expression overrides only matter where the full curve is evaluated, so they go to the tool and the large device. The conversion multiply and post-add factors are derived at save time, so they go to both device formats where the simpler linear conversion is used. They keep IgnoreInChangeNotification = true so recomputing them doesn't mark the configuration edited. The recomputation guard becomes LargeDeviceFormat || SmallDeviceFormat so it matches exactly the formats those two properties serialize under. The other files follow the same pattern: ScalingUnitID and DepthUnitID move to the tool and large device, the depth and conversion factors move to both device formats, the Binary display properties move to the tool and large device, and the ReservedString Name, GroupName and Description properties move from Xml to ConfigToolFormat.

One edge case is the guard's use of equality. If any serializer is ever constructed with a combined Format value, == against a single flag won't match and the factors won't be recomputed. I'm keeping the equality form because the existing code compares that way, but it's probably worth checking that no serializer passes a combined value. Another is the coefficient properties that pass no format. Their default membership is unchanged by this, but the default should be confirmed to still mean what it did.

Elsewhere, the enum itself needs the three new members. The remaining legacy members have to be replaced at every call site or removed, and the compiler will find leftovers if they are removed. The comment in the application data class still says the factors are recomputed for "ConfigurationXml and Instance" and needs rewording. Any device-side loaders that expect particular property IDs per file should be reviewed against the new membership, since some properties' destinations change rather than just their names.

Tests should pin down, per format, the exact set of property IDs written for this entity. In particular, 212 and 213 should appear in both device outputs but not the tool output. 214 through 216 should appear in the tool and large device outputs but not the small one. Tests should also check that saving in either device format recomputes ConversionMultiply and ConversionPostAdd, that saving in the tool format does not, and that the recompute leaves the change-tracking state untouched.